The leaderboard row-building code has clutter that compilers and linters flag: a local `ratio` that is computed but never read, and an explicit float cast on the list count that does nothing. Tidy both leaderboard scripts so they build cleanly, with no change to behaviour.

When the leaderboard fills its rows, it sets `counter` from `currentList.Count` with an explicit `(float)` cast. Then, for each instantiated `LeaderboardBar`, it divides `v.x` by `v.y` from the template's `sizeDelta` and stores the result in `ratio`, which nothing reads afterwards. An int converts to float implicitly in C#, so the cast is noise. The unused local brings a linter warning, and on a zero-height template it quietly gives infinity or NaN for no purpose. The fix is to drop the cast and the `ratio` line. I keep `v`, because the code after it probably still uses the pre-parent size, and a comment in the old script says that ordering matters.

`LeaderboardScriptOLD` has the same two lines, so I clean it the same way to keep the copies matching. There is no new behaviour to test. A check that the board still caps at twenty rows and sizes each row as before is enough.